The settings test reads the combined settings group by casting the raw number 17 to SETTINGS_GROUP, with a comment explaining what it means. That hides intent and will break quietly if the enum changes. The test should name the group the tray program actually reads.

The test stores edited settings under SETTINGS_GROUP.CURRENT_SETTINGS. It then calls restoreConfigurationSettings with (SETTINGS_GROUP)17 to get everything back, as the tray program does, and checks that IsUsed is false on the edited endpoint and that the control BindingUrl is the expected value. The magic number only makes sense because of the comment next to it. If the enum values are ever renumbered, the test would read some other group or an undefined one, and it would fail in a confusing way or pass for the wrong reason.

I am replacing the cast with the named member SETTINGS_GROUP.ALL and updating the comment to match. This assumes ALL is the member whose value is 17, and I should confirm that in the enum before relying on it. The assertions stay as they are, so the test still pins down that a CURRENT_SETTINGS write shows up when reading all settings. The same cleanup is happening in sibling tests, which switch raw node ids and literals to named constants, so this keeps the style consistent.